On the device, some drawing code creates GDI brushes and never frees them. The credits text in this form is one case: a new black brush is made for every name that gets drawn. On Pocket PC, graphics handles and memory are scarce, so these leaks build up. A second problem is that when starting the TCP server fails, the wait cursor stays on screen even though the error has already been reported. Drawing resources should be released once used, and the cursor should return to normal on failure.

Right now the credits loop calls textGraphics.DrawString with new SolidBrush(Color.Black) once per credit line. Each of those brushes is left for the finalizer. On the Compact Framework that means native GDI objects pile up every time the credits image is built. The colour never changes, so one brush per image is enough. I'll create it alongside the Graphics in the same using chain. That disposes it together with the graphics context and keeps the loop body unchanged apart from the argument. The same fix is going into other drawing code in the project, such as the satellite panel and the label controls, so this form follows that pattern.

StartTcpServer sets Cursor.Current to WaitCursor and then calls Aggregator.StartTcpServer. If that call throws, the rest of the method is skipped, including the reset to Cursors.Default. The caller shows the error, but the user is left looking at a busy cursor. I'll wrap the call, the list clear and RefreshTcpServerWidgets in try/finally, and reset the cursor in the finally block. I'm deliberately not catching the exception here. The caller still has to receive it, and the widgets should stay as they were when the start fails. The summary comment needs updating to describe the cursor reset.

Tests could check two things. First, a failing StartTcpServer on the aggregator leaves Cursor.Current at Default and still lets the exception reach the caller. Second, the credits bitmap still renders each name centred, at x = (width − textwidth)/2.